When a picture bound to a byte[] column is saved, the stored bytes come out wrong. An in-memory bitmap is stored with trailing garbage past its real length, and possibly not as a BMP at all. Clearing the picture to the empty placeholder should store DBNull, not an encoded image.

Today binding_Parse encodes any Bitmap, including the sEmptyBitmap placeholder, into bytes. The null/empty branch that yields DBNull is never reached for that placeholder, because the first condition catches it before the else. I need to exclude sEmptyBitmap from the encoding branch so it falls through. The MemoryBmp check compares ImageFormat instances with ==, which is reference equality. RawFormat probably hands back a new instance, so the test likely never matches and the Bmp fallback is skipped. Equals compares the format GUID, which is the right test. Finally, GetBuffer returns the stream's whole internal buffer, including unused capacity, so the stored array is longer than the image. ToArray gives exactly the written bytes. Calling it after Close should still work, but that is worth confirming.

A test should bind a byte[] column, assign a small new Bitmap, and write the value. It should assert that the stored bytes start with "BM" and that the BMP header's size field at offset 2 equals the array length. It should then assign the empty bitmap and assert that the cell is DBNull.